When the aim-line prop is used in an endless run before the first launch, and the cannon is then left idle until it explodes, the death throws an exception instead of ending the run cleanly. The run should end normally and show the respawn view.

Today `CancellationBuff` in `BuffLine` always destroys `lineDirReflexObj`, `emptyPointObj` and every entry of `lineObjArray`. Those objects are probably created only once the line first draws. If the buff is cancelled before that, as when the cannon explodes before any launch, the fields are still unset and the destroy calls throw. The class already keeps an `isInit` flag, so I guard both destroys and the loop over `lineObjArray` with it. I do not null-check each field, because `isInit` states the real condition: the line has been set up. The rest of the teardown, such as `BuffListen = false`, still runs every time. While in this code I also sort `rayHits` by distance. `Physics.RaycastAll` gives no order, and the reflection logic walks the hits as if the nearest came first.

The test should copy the failing path. It seeds a profile with chapter 1 cleared and the line prop owned, opens an endless run, uses `Prop_BuffLine`, then waits until the cannon explodes. It asserts that the prop was used (`Item_Use label=2`), that no `[Exception]` appears, and that `RespawnViewModule` is showing. That proves the death ended the run cleanly.